Scanning a raw frame for an embedded Binary40 or Stramatel block changes the reported detected sub-protocol name as a side effect of parsing. The parse step should only return field values, so the sub-protocol label shown to users does not shift unexpectedly.

Right now the scan loop walks the buffer looking for a plausible 40-byte Binary40 frame, and then for a Stramatel frame that starts with 248 and ends with 13 at StramatelFrameLength. On a match it writes DetectedSubProtocolName from GetProtocolDisplayName before handing the slice to ParseBinary40BasketballFrame or ParseStramatel54Frame. That couples a label that users see to a helper that should only parse. It probably also sets the label on paths where the mode was chosen explicitly, or on a stray match inside another frame. I am dropping both assignments and keeping the scanning and return values exactly as they are. The simpler option of guarding the assignment with a mode check would still leave the label owned by the parser.

I still need to check where DetectedSubProtocolName gets set elsewhere, probably in the caller or in the parse methods. If nothing else sets it, the label goes stale. Tests should confirm that frames split across chunks still parse to the right fields, and that the fall-through to ApplyCustomRulesToFrame is unchanged.